When a user picks a calculation method from the loan screen's menu, the installment preview is recomputed while the loan still carries the previous method. The schedule on screen can therefore belong to the old method and not match what Guardar saves. The preview should show the schedule of the method just chosen, so that what the user sees is what gets stored.

Today adjustFormulaMenu resets the screen, adjusts the fields for the chosen method, and then calls recalcularLosPagos(True) when recalcularPagos is set. Only after that does it write oIncurrimientos into curConf.IncurrimientoIndex, PTent.aContract.PrestamoRow.Incurrimiento and curContract.PrestamoRow.Incurrimiento. The recalculation probably reads the method from curContract.PrestamoRow, so it builds the plan from whatever method was stored before. The fix is to store the method in those three places before the recalculation runs. The doc comment currently says the method is stored "after any recalculation", so it needs to change to match. When recalcularPagos is False, nothing changes except the order of the assignments.

Other work goes with this. The preview needs a path for formulas its branches have no case for, reusing cuotasDe. The flat-front principal, the last-installment rounding and the core formula cases are adjusted too. A test should switch away from AMORTIZADO through a menu handler, check the first row's amount, capital and interest, then save and check that the stored installments equal the preview.